When two bags are sorted in quick succession, the sparkle for the first bag appears at the second bag's bin instead of its own. Each bag's particle burst should appear at the bin that bag actually went into, even when the progress-bar animations overlap.

IEAddCount animates the progress bar over a few frames. When the animation finishes, it fires c_particle.ActivParticle at mh_basketAndMehanizmTran[_id].position. The problem is that _id is a shared field. If a second bag arrives while the first coroutine is still animating, _id is probably reassigned by whatever handles the arrival. The first coroutine then reads the new value when it wakes, so its burst lands at the wrong bin. The existing comment already admits this.

The smallest fix is to copy _id into a local when the coroutine starts and use that local for the particle position. This gives each run the bin it was started for. I could instead pass the id as a coroutine parameter, but that means touching the StartCoroutine call sites, which I'd still need to check. The curve rebuild that keeps the bar full at ten is unaffected. A test should push two bags of different tags half a second apart. It should then check that the burst sits at the first bag's bin, and after a short wait at the second bag's bin, with the bar at 0.2.